Two problems show up in the Android app. The loading spinner sometimes spins around the wrong point, such as its top-left corner, instead of its own centre, so it wobbles across the screen instead of turning in place. Separately, when the main activity is destroyed and recreated, services handed out by the dependency container (platform app, storage info, notifications, health helper, offline video stores) can still point at the old, dead activity instance. That probably leads to crashes or stale state. The spinner should always turn around its centre, and services should always use the live activity.

The spinner's RotateAnimation takes its pivot in absolute pixels, computed from imageView.MeasuredWidth / 2 and imageView.MeasuredHeight / 2 when the animation is built. If the image view has not been through a measure pass yet, those values are probably zero, so the pivot becomes the view's top-left corner. Even when they are non-zero, they are integer halves frozen at construction time. If the view is later laid out at a different size, the pivot drifts away from the real centre. The comment says it spins forever, one turn every 1000 ms, restarting from 0 degrees, so any off-centre pivot shows up constantly.

The fix I prefer is to stop relying on measurement at all and give the pivot relative to the view itself: RelativeToSelf with 0.5f on both axes. Android resolves relative pivots against the view's actual size when the animation is initialised, which is exactly the centre I want, regardless of when the animation object is created. The other option the code suggests, deferring creation until after layout (a global layout listener or posting to the view), adds timing logic for no gain. The repeat mode, repeat count of -1 and the 0 to 360 range stay as they are.

The second issue is in the container registration. Several factory lambdas close over `this`: the ILocalVideoStore and IVideoStore factories read this.AndroidPlatformApp.SupportsOfflineVideo, IPlatformApp returns this.AndroidPlatformApp, AndroidStorageInfo and AndroidNotificationManager are constructed with `this`, and IHealthKitHelper returns `this` directly. Those lambdas live as long as the container. If registration happens once but the activity is recreated, every later resolve still reaches the first activity instance, which is destroyed. A Context from a destroyed activity is a classic source of leaks and window/context errors, and AndroidPlatformApp on it may no longer reflect the live app state.

I plan to switch each of these lambdas to CurrentActivity, the static reference the class keeps to the live activity instance. Because the lambdas are evaluated at resolve time, they will pick up whichever activity is current when a service is asked for, not the one that registered. I still need to confirm CurrentActivity is set early in OnCreate, before the container is built or first resolved. Otherwise the first resolves could see null. I also need to check whether it is cleared on destroy, since resolving during the window between destroy and the next create would then fail. Registering once versus re-registering per activity is the alternative. But the container is probably shared app-wide, so re-registration risks duplicate or conflicting entries.

One caveat remains. Services that hold the activity they were constructed with, such as AndroidStorageInfo and AndroidNotificationManager, only get the fresh instance if the container builds a new one per resolve. If a caller caches the result, it will still hold an old activity. That is outside this change, but I should look at how those registrations are scoped. Registrations that go through DependencyService or static singletons are unaffected.

For testing, the spinner check is visual or instrumentation-based. Start the animation on a view that has not been measured yet and confirm it rotates in place about its centre. Then confirm it still does after the view is resized. For the container, the check is to recreate the activity (for example via a configuration change), resolve IPlatformApp, IHealthKitHelper and INotificationManager, and assert they are tied to the new activity instance, not the original one.